When two collect sounds overlap, the ambient music does not come back to its normal level. The second collect saves the already-ducked 0.05 as the level to restore, and the first sound to end raises the ambient while the other is still playing. The ambient should stay ducked until the last overlapping sound ends, then return to its true level.

Each collect sound runs its own routine. That routine reads ambientAudio.volume into a local originalVolume, sets the volume to 0.05, waits, and then writes the saved value back. When a second collect starts while the first is still ducking, its local copy is 0.05. If the first routine ends first, it restores the ambient too early. If the second one ends last, the ambient stays stuck at 0.05. A local per-call copy can't model overlapping ducks.

I'll keep the state on the manager: a counter of active ducks and one saved level. The first duck, when the counter goes from 0, records the real volume. Every duck still sets 0.05. On restore, the level is written back only when decrementing the counter reaches 0. Both the increment and the decrement sit behind the same ambient-and-AudioSource null checks, so the counter can't drift when ambient is missing.

The test should collect a second powerup partway through the first sound. After the last sound ends, it should assert that the ambient is back at its original 0.6.